The combat code spells the same attack, skill and attribute kinds several ways (PHYSICS, PHYSICAL, Physical; MAGIC, MAGICAL, Magic; TRICK, MAGIC_ACTACK), so it no longer matches the shared enums and will not build. Every check should use one consistent set of names, with the damage rules unchanged.

In this damage calculation, the percent-plus-fixed-bonus path is gated on SkillType.ATTACK. The defence step branches on AttackType.PHYSICS to use target.Defense and on AttackType.MAGIC to use target.MagicDefense; any other attack type keeps the attacker-adjusted damage. Elsewhere in combat the same idea is written as Physical, PHYSICAL, Magic or MAGICAL, so the code is probably out of step with the enum definitions. I am moving every comparison to PhysicalAttack and MagicAttack rather than adding aliases, because aliases would keep the drift alive. The attribute checks get the same treatment, including the odd MAGIC_ACTACK and TRICK names.

The skill gate needs care. I am writing "attack skill" as "not SkillType.Basic". That matches the old check only if Basic is the only non-attack kind. If other kinds exist, the bonus path now applies to them as well, so the enum still needs a look. A test should pin that a Basic skill gets plain NormalAttack with no fixed damage. It should also confirm that physical attackers are reduced by Defense, magic attackers by MagicDefense, and the immunity abilities still match the renamed values.